When a draft of a task's form is saved during an offline step, the task's owner gets no notice on the devices they registered for push notifications. The owner should get a push on a given topic carrying the draft's details, so they know a draft is waiting.

Today the push service contract only lets the forms app register and unregister devices. The proxy wraps each call in Call<object>, so a new operation fits the same pattern. Nothing lets the forms code push a message to a user's devices. The caller that needs this is the draft notification on a task. It has the owner's sid, a topic and a JSON message with the submission id, resume id and form id.

I'll add a Notify operation taking a group name, a topic and a message. On the proxy side, callers pass the user's sid, and the proxy builds the group name as RegisteredApplication.Forms and the sid joined by a hyphen. That key should match how the forms app groups a user's devices when they register, but I still need to check that. Keeping the format inside the proxy stops callers from building group names themselves. The caller skips owners with no sid. The service implementation also has to handle the new operation. A test should check that the group name is formed exactly this way, and that topic and message pass through unchanged.